GameState.GoTo keeps an unused copy of the previous state, and the doc comments on GoTo and GetBlindChangeSpeedMultiplier are confusing. One mentions that unused value, the other contains a self-correcting "a quarter speed... rather". Clean both up so the code and its comments read clearly, without changing behaviour.

In GoTo, the code stores instance.currentState into previousState, then overwrites currentState with newState and never reads previousState again. Only newState decides side effects such as setting WheelCarSelector.instance.shouldUpdateGoButton for CarSelection, and those side effects fire even when the state is unchanged. The local is dead, and the summary comment documents that dead read alongside the actual behaviour. I'll drop the local and rewrite the summary to say that only the new state matters and that side effects repeat for an unchanged state.

The summary on GetBlindChangeSpeedMultiplier contains a botched correction ("a quarter speed... rather"). I'll keep its facts: game over is half speed, the main menu four times and car selection sixteen times a base of 1. The neighbouring cleanup in Game removes similar unused locals, so this is part of the same tidy-up. No logic changes, so there is nothing new to test beyond confirming that GoTo still applies its side effects on repeated calls.